The main form's menu items and status label have designer-default or misleading names such as toolStripStatusLabel2, toolStripMenuItem4, batchSettingToolStripMenuItem and commandMappingToolStripMenuItem, and one has a typo (maintenanceTraicibility). They should be renamed to match what each control shows or does, so the code and the tests that look controls up by name are readable.

The main form still carries the designer's numbered names. The status label that shows the logged-in user is toolStripStatusLabel2. The Process menu is toolStripMenuItem4 and the alarm code entry is toolStripMenuItem2. Several other names no longer fit their meaning: batchSetting now opens model recipe settings, mainConfig should be maintConfig, and runMode is really manual mode. I'm renaming the fields, their designer wiring and the _Click handlers together, for example lblCurrentUser, processToolStripMenuItem, alarmCodeToolStripMenuItem and modelRecipeSettingToolStripMenuItem_Click.

The tests find controls and handlers by string, through Get<T>(form, "name") and Call(form, "handler_Click"). A rename will not break the build, but it will make those lookups fail at run time. So every test string has to be updated as well. In this login test that means the current-user label and the Process menu item. Other tests use the idle logout, recipe setting, access level and alarm code names. Nothing changes in behaviour, so the existing assertions stay as they are. They only need the new names.